The simulation code for the figure hunt and for flying vehicles no longer fits the shared helpers it relies on, so the build breaks. It still pulls in catalogues it does not use, and it keeps its own copy of the flying-vehicle hull type. It also calls the figure-floor search, the vector parser and the part-vehicle bounds by names and shapes that have since changed. I want this code to compile against the current helpers with no change in behaviour. Figure placement, restoring a saved figure hunt, and water checks for parked aircraft must all behave as they do now.

This part of Simulation places hunt figures, restores the saved hunt and works out flying-vehicle hulls. Three things in it have drifted from the helpers it calls. Placement passes the ground height to TryFindFigureFloor through a named argument, constructionLimit. The saved hunt is split on '|' into exactly four parts, and the origin is read with TryParseVector3. The water test on a parked vehicle reads Min and Max from PartVehicleBounds. The file also declares its own private FlyingHull struct and has static imports of Billboards, Vegetation and BrickPartsCatalogue that nothing here seems to use.

The shared code has probably been reorganised, and these references now point at the wrong things. Renaming the helpers back would touch every other caller, so I will align this file with them instead. The floor search's parameter is probably now called preferredFeetY. I still need to check that passing ground.Y there means the same as before: a starting height near the ground, with the 260-block spacing check then run on the final position. The vector parser is probably TryParseVector now, with the out type still fixing it as a Vector3. The bounds tuple probably uses lowercase min and max. I will drop the nested FlyingHull, on the assumption that one shared type with the same fields (half-width and the Z and Y ranges) exists elsewhere in the partial class. I need to confirm that AircraftHull and its callers resolve to that type and that it is not declared twice.

The three unused imports can go once I have confirmed that no bare name in the file resolves through them. Nothing else needs to change. The 0.01 downward offset on the water test stays, and so does the 0.0125 sweep-fraction clamp on the lift.

Tests should cover four things. A figure-hunt save round trip: a four-part string restores, and a malformed one falls back to InitialiseFigureHunt and returns false. Placed figures that keep the spacing limit. A resting aircraft that still counts water just under its hull as overlapping. And a clean build, so any name that resolved only through a removed import shows up.